When a MARCO block's Z attribute uses a decimal comma, for example "813,5", the block-to-COGO-point conversion gives the wrong elevation. The comma is taken as a thousands separator, so "812,5" becomes 8125 instead of 812.5. Attributes with decimal commas should be read as decimals, so that points made from Brazilian-style drawings get correct coordinates.

ParseDouble first tries double.TryParse with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and the invariant group separator is a comma, so "812,5" parses to 8125 on the first attempt. The comma-to-dot retry never runs for these values. Its comment says it exists for this case, but it is dead for any comma string that happens to fit the grouping rules. The fix is to narrow the first attempt to NumberStyles.Float. That style still accepts a sign, a decimal point, an exponent and surrounding whitespace, but it rejects group separators. "812,5" then fails the first attempt and reaches the Replace(',', '.') retry, which yields 812.5. Dot-decimal values like "812.4" and plain integers still parse on the first attempt. Empty strings still fall through to 0.0. The retry keeps NumberStyles.Any, which seems fine, because once the comma has become a dot no comma is left to misread.

For the test, I change the second block's Z in the existing conversion test to "813,5" and assert that the "BLK-001" point lands at 813.5. That pins the decimal-comma case, while the first block keeps covering dot decimals.